The trip-permission checks still compare the resource's trip status against the old ResourceTripStatus values. Trip code elsewhere now uses ResourceTripStatusEnum. Starting a trip and the trip-to-home check should test the same status values that the rest of the trip handling reads, so the checks and the recorded home-trip flag agree.

Right now the start-trip check requires ResourceModel.TripStatus to equal ResourceTripStatus.OutOfTrip, and the trip-to-home check requires ResourceTripStatus.TripToHome. The place that fixes TimeInfo.HomeTrip at the start of a trip is moving to ResourceTripStatusEnum.Back. If these two checks stay on the old type, they may disagree with that flag. So I map OutOfTrip to ResourceTripStatusEnum.None and TripToHome to ResourceTripStatusEnum.Back. I need to confirm the integer values these members cast to, since the comparison is against an int. I keep the rest of both checks as it is: the trip_condition logic, the Status checks, and the HomeTravelTime and EditedHomeTravelTime zero checks.

Other places that still use ResourceTripStatus probably need the same move, and I should search for them. A test should check that a resource with status None may start a trip, and that Back allows the trip-to-home check. It should also check that a task with recorded home travel time still cannot start a trip.